Several test classes (the social room flow, economy, network and UI tests) each carry their own private copy of the same "step engine frames until a condition holds or time runs out" loop. The copies have already drifted apart: the economy one always waits 10 seconds and sleeps 1 ms between frames, while the others default to 5 seconds, take an optional timeout and sleep 2 ms. I want one shared way for every test to wait on the real-time server, with each wait keeping the timeout it has today, so new tests stop copying the loop and changes land in one place.

Right now the social tests define a static RunUntil(Func<bool> done, float seconds = 5f). It computes a deadline from DateTime.UtcNow, calls EngineLoop.Step() and Thread.Sleep(2) while the condition is false and the deadline has not passed, then returns one last evaluation of done(). The nested fake-peer class's WaitFor uses this outer static method to wait for a request of a given type in its locked received list. Every other wait in the file goes through it too: the session arriving after LoginToServer, the invite toast, the seats filling, the chat message, the tier change, the match-start toast and the selected tier.

The network and UI tests hold word-for-word copies with the same 5-second default and 2 ms sleep. The economy tests hold a variant with no timeout parameter, a fixed 10-second deadline and a 1 ms sleep. So there are four copies of one idea, one of them already different. This is the drift I want to stop.

I plan to move the loop into one static helper, Frames.RunUntil, with the same signature as the common copy: a condition plus an optional timeout in seconds. Making it a shared static class is simpler than a base test class. These fixtures already implement IDisposable and differ in their setup, and a static call works the same from the nested peer class as from the test bodies. I could have kept the economy copy and only deleted the others, but then its fixed 10 seconds would still differ, and every new test file would pick its own copy again.

The edge case I care about is keeping each wait's timeout. The social, network and UI calls have relied on the 5-second default, so they can call the shared helper with no argument, as long as its default is also 5 seconds. The calls that passed 20f or 10f keep passing them. The economy waits need 10f written out at each call, because their old helper had no parameter and always waited 10 seconds. If I forget one, that wait quietly drops to 5 seconds and could fail on a slow connection. The sleep between frames probably ends up as a single value for all callers, so the economy tests lose their 1 ms pause. That only changes how often a frame is polled, not the deadline. The final done() check after the loop also has to stay, so that a condition met on the last frame still counts as success.

Beyond the social tests, every RunUntil call in the economy, network and UI tests needs renaming, and each private copy needs deleting. In each file I should check whether the System.Threading import and the Func usage are still needed once the helper is gone. The network tests still call Thread.Sleep directly, so their import stays. I also need to make sure the new helper lives where all four test classes can reach it, and that EngineLoop.Step is callable from there.

For testing, the main guarantee is that the existing suites behave as before: the room invite, accept, decline and match-start flows, the economy upgrade and timed-box flows, the login and reconnect popups. A small direct test of the helper would also be worth having. It should check that the helper returns true as soon as the condition holds, that it returns false after roughly the given timeout when the condition never holds, and that it steps the engine loop while it waits.